On an i500 the add-in offers only the Logbook tab and the Safety Diagnosis tab, and each of those can be hidden depending on the device and the application frame. There is no general diagnosis view, so users cannot see the drive's basic status and state from the i500 page the way they expect to for a drive. The i500 should always get a general Diagnosis tab, listed before the Logbook and Safety tabs, whatever the frame or the safety parameter. Other devices, such as an i550 here, should still get no tabs from this add-in.

Today the add-in tests expect an i500 to get exactly "Lanrovel.i500.Logbook" and "Lanrovel.i500.SafetyDiagnosis". When IIndexParameterManager returns DBNull for index 0x2115 subindex 2, only the Logbook tab remains. When get_ApplicationFrame is Expert, only the Safety tab remains. Opening the tabs gives a LogbookEtherCATControl at index 0 and a SafetyDiagnosisControl at index 1, and releasing them through AddIn.ReleaseAddInControl disposes each one. What is missing is a general diagnosis tab for the i500.

I plan to add "Lanrovel.i500.Diagnosis" as the first description the add-in returns for an i500. It is the general overview, so it comes before the specialised tabs. It depends on neither of the existing conditions, so it must not be gated the way Logbook and Safety are: the missing-parameter case becomes Diagnosis plus Logbook, and the Expert case becomes Diagnosis plus Safety. The i550 still gets null. The control behind the tab is the DiagnosisControl from Lanrovel.Gui.Deviceixxx.DiagnosticDialogs. I write its name in full in the assertion because a bare DiagnosisControl probably clashes with the Lanrovel.Gui.DiagnosisControl namespace. The control probably looks up error hints through the service locator, so IHelpManagerErrorHints needs to be registered as a service.

The tests must pin down the order and the exact set of ids in all three cases, that the i550 still gets null, and the control type at each position. Each control, including the new one, must also be disposed on release, so that the add-in's release path covers the new tab. The tab's own behaviour, such as showing the drive's status and state and its toolbar actions against the simulated i500, belongs in a separate test class rather than in these tab-list tests.